The game's code is hard to follow because of misleading names and pointless constructs. In this file, a flag named as if it reports whether a file is valid actually reports whether the app runs on Windows. Several async methods also wrap plain values in an extra awaited task before returning them. I want this tidied so the intent reads clearly, with no change in behaviour.

The read method sets `isFileGood` from `Device.OnPlatform(false, false, true)`, so it is true only on the Windows target. The nearby comment already says "Only on Windows", and the name contradicts it. Renaming it to `isWindows` makes the condition match the comment. I leave the condition's logic untouched. In three async methods the result is built as `await Task.FromResult<T>(value)` and then returned. That await completes at once and adds nothing. Returning `textToFile`, `bestScoreLabel.Text.Length > 0` and `soundLevelValue > 0` directly keeps the same results and the same `Task<T>` signatures.

The edge case I need to check is whether each method still contains a real `await` once the wrapper is gone. Otherwise the compiler warns that an async method runs synchronously. The first method clearly awaits `fileAccess`. For the best-score and sound-level methods, I still need to look at their earlier bodies. This is part of a wider rename pass in other files, so callers keep the same signatures. Tests should confirm the same values for the same inputs: an empty label gives false, and a zero sound level gives false.